The facility entity code that records branch port numbers on a node no longer builds. It names `ShortCollection` explicitly as the type of `node.PortNo.Branches`, and that type no longer matches what the port-number object exposes. The code needs to compile again and still append the chain number to the node's branches.

In two near-identical branches, the code takes `node.PortNo.Branches` into a local explicitly typed as `ShortCollection`. It copies `chainNo` into `num2` and calls `branches.Add(num2)`. When `chainNo > 0`, the movement allows changing parts, and a facility entity is found, it continues with further handling. The port-number API is being reshaped elsewhere: the command code now indexes it with `PortNo[0]` instead of `get_Branch`/`set_Branch`. So the declared type of `Branches` probably no longer matches `ShortCollection`, and that is what breaks the build.

I will declare the local with `var` at both sites. That way the code follows whatever collection type `Branches` exposes and does not pin it again. This relies on the new type still having an `Add` that accepts a short and on `Add` mutating the node's own collection, not a copy. I still need to confirm both of those against the `PortNo` type. A test should check that after this path runs, the node's branches end with `chainNo`.